If an offcut row with a count of zero is saved and the screen is then turned, the offcuts window crashes. Saved rows that have no count are left out of the order, so the order holds fewer offcuts than the table. The window should rebuild after turning without crashing and still show every saved row.

When the offcuts table is rebuilt from WM.Snips_State_Strings, each row's amount cell is coloured red whenever GP.order.Snips[i-1].Amount is zero. The comment says this assumes the order's list is at least as long as the saved rows. That is no longer true. A row with no count is dropped from GP.order.Snips, so after a save and a turn, a row index past the end of the order's list goes out of range.

I'll guard the lookup with i <= GP.order.Snips.Count, so a row past the end of the list simply gets no red marker. I'll also rewrite the comment to say the list can be shorter. Rebuilding the order to match the table would change what gets saved, and that is out of scope here. Rows inside the list could be misaligned once an earlier row is dropped; that probably needs a look. The test should save a zero-count row next to a counted one and then turn the screen. It should check that the window stays active, that only the "500" offcut is in the order, and that the amount cells still read "0" and "1".